The property field generator emits only the colour set-up and restore code and never the line that actually draws the property. Generated editor code therefore shows nothing for property-field elements. It should draw the property the element's source supplies, in both specified-rect and automatic layout.

Right now GUIPropertyField_Generator wraps an empty body between GetPreDisplayCode and GetPostDisplayCode. It also grabs element.CodeName into a local that nothing uses. So the element never shows up in the generated GUI. The sibling generators for slider, object field and vertical slider have the same gap, so I'm following one pattern across them. I branch on PositionType. For Specify, I emit EditorGUI.PropertyField with RectVariableCodeValue(element). Otherwise I emit EditorGUILayout.PropertyField with LayoutOptionsCodeValue(element). In both cases I pass true so that children get drawn.

The property argument comes from GetFieldSource.GetCodePath(). That source can be unset, so I fall back to the literal "null" rather than throw while generating. The output still compiles, though Unity will probably complain at runtime. I drop the unused name local. Unlike the value-backed fields, nothing gets assigned back, because PropertyField edits the serialized property in place. A test should check both layout branches, the fallback when there is no source, and the pre/post code framing the call.